A few slot-screen visuals behave wrongly. After a win, the red win line only flips about its horizontal axis for a couple of seconds. It should open to full width and keep gently pulsing until the next spin clears it.

The game-set buttons in the lobby pulse when launched. They should turn about the vertical axis instead.

The bonus countdown label stays visible even when the bonus is ready to collect. It should appear only while the player is waiting for the next bonus.

These are visible polish issues that the UI tests should pin down.

Four effects are registered on the effector at startup, and two of them are wrong. "launch" is an EPuls with a size curve running from 1 up to 1.2 and back. I want the button to spin, so I'm switching it to ERotate about (0, 1, 0) and keeping showType 2, timeCount 2, cycle 0.4 and pause 0.1. "redline_show" is an ERotate about (1, 0, 0), limited by timeCount to 2 cycles. That only flips the line and never gives it width.

For the red line, my first thought was to keep a fixed scale. A pulse describes the wanted look better. I'll use EPuls with zeroSize set to Vector3.one and a curve of 0 → 0.3 → 0. If I read the offset right, the line sits at full width at each cycle edge and dips to 0.7 in the middle. Cycle time is 0.8. I'm leaving out showType and timeCount so it probably keeps running until the hide effect takes over. The hide curve (1 → 0) is unchanged. The line's resting width of 0 between wins presumably comes from scene setup or the hide effect, which I still need to confirm. A short comment will record the intent, because zeroSize is easy to misread.

The bonus label fix is structural. txtBonusLastTime is created under the lobby root, so toggling goBonus never hides it. Creating it as a child of bonusWait's transform makes it follow that object's active state.

Tests should check the following:
- The red line starts at x-scale 0.
- After a winning arrangement, x-scale stays above 0.6 over several samples 0.3 s apart.
- It returns to 0 after clicking BtnSpin.
- BonusTime is not found while the bonus is ready.
- BtnGameset carries ERotate.
- The rotation helper measures the y Euler angle.
- Effector-callback tests use "redline_hide", since "launch" no longer scales.